The production costing screens (cost cards and cost groups) need coverage in the production test suite. They are reachable from the left menu, but nothing checks that their menu rows resolve to the right pages. Nothing checks that the cost card list shows stock details such as name and barcode, or that the cost-groups popup and the groups page render. The cost card result model also lacks the stock fields the list needs. The screens should open from their menu rows and show this data reliably.

Today the production tests cover routes, settings, work orders, reports and the production parameters tab, but not the costing pages under Client.Pages.Uretim.Maliyetlendirme. I want a test, J112, in the same style as the others. It starts the Harness, seeds a "stok" record through Kayitlar, opens MaliyetKartları with Ac, and asserts against the rendered markup. The stock result model, StokMasrafResultModel, is currently empty. For the card grid to show a stock's name and barcode, it needs kod, adi, a_barkod and a_grup1, so I add those alongside the test.

For the menu check I read the stored "menu" data, flatten the SubMenus, and keep the rows whose reflection_name contains ".Maliyetlendirme.". I resolve each name through the LeftMenu assembly and compare the result to exactly MaliyetKartları then MaliyetGrupları. Comparing resolved types, rather than matching strings, catches a typo in a reflection name. Checking the order pins down how the menu lists them. A null SubMenus must be treated as empty, so I fall back to a new JArray.

After that, the test needs to pin down several things. The seeded "Beyaz boya" and "8690001" must appear in td cells. Clicking the "maliyetgruplari" button must open a .dxbl-popup containing "durumu". Opening MaliyetGrupları directly must render a th with "toplamtutar". The text checks use the localisation keys, which is probably how the harness renders labels. I use WaitForAssertion wherever data loads asynchronously.